The barycentric weight calculation writes the same orientation (sign of cross product) formula out four times inline, each with different vertex arguments. It is hard to read and hard to confirm that every copy uses the right points in the right order. The check should be stated once so the sign logic can be verified at a glance. Results must not change.

Right now the code computes `winding` as the sign of the cross product of the triangle's edges. It then multiplies each of `uvw.u`, `uvw.v` and `uvw.w` by a second inline `Math.Sign` of a cross product taken from the query point (vx, vy) to the two vertices of the opposite edge. The four expressions share one shape but differ only in which coordinates go where, so a swapped index would be easy to miss. I want a small static helper that takes three points and returns the sign of the turn a→b→c: 1 for counter-clockwise, -1 for clockwise, 0 for collinear. The triangle and the three sub-triangles then read as calls with the point order visible. Because the helper takes that name, I rename the local to `triangleWinding`.

The main risk is changing the argument order. When I expand each call, it has to give exactly the old expressions. For u the call is (v, p1, p2), for v it is (v, p2, p0), and for w it is (v, p0, p1). The triangle call is (p0, p1, p2). The helper keeps returning through `Math.Sign` as a float, so zero on an edge and any behaviour on NaN inputs stay as they are. The area division and the `triarea` arguments stay untouched. A test should compare weights for points inside the triangle, beyond each edge, and exactly on an edge, for both clockwise and counter-clockwise vertex orders, and confirm the signs and values match the current output.